When I call GetChildTallies on a DivideTally, or GetChildActions on a DoUntilDurationEndsAction, every element comes back as a plain base-class wrapper (Tally or AgentAction) rather than its real subtype. So a child that is really a MultiplyTally or a ChooseFromSetAction fails a cast or type check. The single-child getters such as GetChildTally and GetChildAction already return concrete subtypes, so the list getters behave inconsistently. The list getters should return each child as its concrete subtype, as the single getters do, while keeping the current ownership behaviour.

Right now DivideTally.GetChildTallies copies the native SizedArray into an IntPtr array with Array.Resize and Marshal.Copy, then frees the native buffer with FreeCoTaskMem. It then wraps each pointer with new Tally(cPtr, true). DoUntilDurationEndsAction.GetChildActions does the same thing with new AgentAction(cPtr, true). The base constructor only ever builds the base type, which is why "as SomeTally" returns null. The comments above both getters even state that the elements are plain wrappers. The same pattern appears in AddTally, MinTally, MultiplyTally, ChooseFromSetAction, the Repeat* actions and a few others, so this is a family-wide fix rather than two isolated spots.

The codebase already has a way to get the concrete subtype: massmotionPINVOKE.instantiateConcreteTally and instantiateConcreteAgentAction. The single-child getters, for example GetRepeatAction, already use them. I'll call those in the Select lambda with ownership true, so each list element still frees its own handle. I won't write a local switch on type. That would duplicate the dispatch and drift out of sync with it. The marshalling, the buffer free and the empty-list behaviour for size zero all stay as they are. I also need to rewrite the inline comments, which currently describe the old plain-wrapper behaviour. Whether the factories handle a null pointer or an unknown type by falling back to the base wrapper still needs a look. Any other GetChildTallies or GetChildActions overrides in the project should be checked for the same pattern.

A test should build a DivideTally whose children are of distinct concrete types and assert that each list element is of the expected subtype. It should do the same for DoUntilDurationEndsAction. It should also check that an empty child list still gives an empty list, and that disposing the elements does not double-free.